In the 3D plot setup, the manual axis limits are assigned with explicit `(double)` casts on expressions that are probably already double; `zRange` is declared double here. The same kind of redundant cast appears elsewhere in the plotting and column-reinforcement code. These casts add noise and hide the real types. The code should read plainly with behaviour unchanged.

The block sets ManualMinX/MaxX, ManualMinY/MaxY and ManualMinZ/MaxZ on Pe3do1.PeGrid.Configure. Each value is the data bound minus or plus a twentieth of that axis's range, so the outermost points stay off the bounding box. Every one of these values is wrapped in `(double)`. zRange is declared double, and x0, x1, y0, y1, z0, z1 and the other ranges are probably double too. I still need to check their declarations. If any were float, decimal or an integer type, dropping the cast could change the arithmetic or stop the code from compiling. Assuming they are double, the cast does nothing, and removing it leaves the padding and the assigned limits exactly the same.

The same cleanup belongs in the places that accompany this one. In the file-loading code, `fs.ReadByte()` already returns int, so `count` keeps its -1-at-end-of-file value and the `count > 0` check behaves the same. In the confinement spacing setters, `value` passed to WithConfinementSpacing should already be double; I'll confirm the property type. The `as` conversions there are left as they are. No behaviour change means no new test is needed. An existing plot or load path that compiles and yields identical axis limits is enough.